The scale-up well-log process dialog forgets what is entered. The user picks a source, ticks equal zones or types zone weights, and presses OK. Reopening the dialog on the same process then shows defaults. The settings should be saved into the process's scale-up style and shown again next time, so runs can be repeated and reviewed.

The weighted logs part today only checks its table in isValid and rebuilds it through rebuildTableIfNeeded. Nothing moves the equal-zones checkbox or the weights between the controls and the ScaleUpLogStyle. I am overriding reset to read the style from parent_.getStyleEx(). It sets chk_equal_zones_ from Module1.getEqualZones and calls rebuildTableIfNeeded(style, 1). That second argument probably forces the table to refill from the style and not keep the current cells. The reset here has no null check and passes the style straight on. Unlike the other parts, it relies on the getters and rebuildTableIfNeeded accepting a missing style, which still needs a look. apply calls getStyleEx(true) so the style is made when missing. It writes the checkbox, then tbl_table_.storeValues() so any cell still being edited is committed, then applyTable, then defers to base.apply().

The parent page, the other parts and the seed page each get the same reset/apply pair. The page writes the method and hands apply to the chosen part. A round-trip test should set a zone weight with two zones, press OK, open a second dialog and find 2.5 still in the cell.